The offline-versus-online fare check in CheckOffline_OnlineFare misbehaves in two ways. When the GDS round-trip low-fare response file for an airline was never written, reading it fails and the check breaks. Also, the GDS total is compared against a single adult, child and infant fare instead of the whole party, so multi-passenger searches pick the wrong fare.

Right now the method always creates a DataSet and calls ReadXml on xmlPath + "/01_1P_LowFareSearchReq_RW_Res_" + airlineCodes + ".xml". If that response was never saved for the airline, the read throws instead of reaching the existing null check on dataset. That guard is already there, so the simplest fix is to set dataset to null and only build and read it when File.Exists says the file is present. The later code then skips the GDS branch the way it was meant to. I prefer this over catching the exception, which would hide real parse errors.

The comparison is the second bug. dtRowFilter["totAmount"] looks like a total for the whole booking, but it is compared with adtfare + chdFare + infFare, which are per-person offline fares. I'll multiply each by int.Parse of adt, chd and inf. This probably relies on those strings always holding numbers. Other files now default missing child and infant counts to "0", which helps, but the callers still need a look. A test should cover two adults and one child, where the per-head sum and the party total give different results, and a search where the response file is missing.